In AllowedTime, the one-shot guard around the countdown is called adsProblem, though it has nothing to do with ads. It only marks that time has run out. The misleading name makes the timeout logic hard to follow. The flag should read for what it does, with behaviour unchanged.

Each Update, AllowedTime subtracts Time.deltaTime from time. When time reaches zero or below and adsProblem is still false, it sets the flag, clamps time to zero, and starts the WaitForDelay coroutine. The comment says that coroutine opens the fail dialog two seconds later. Start initialises the flag to false. Nothing about ads is involved, so the name implies a dependency that doesn't exist. I'll rename it to timeUp in the field, Start, the condition, the assignment and the comment. I'm not adding a new mechanism, such as disabling the component.

This is a pure rename. The <= 0 comparison, the clamp and the coroutine start stay as they are. The field is private, so no other code should reference it, but a quick search is worth doing. CPController's timerbool gets the same treatment as timerRunning. A test should confirm that the fail dialog still opens exactly once after time expires.